The ConPackUtilities project still carries using directives for namespaces it no longer needs: Application, DataServer, General, ParameterDataServer, CRW and others. These tie the project to assemblies that it should not depend on. The project should build against only what it actually uses, with its behaviour unchanged.

This file imports DRAVEVIO.PCM.Application, DataServer, EnumTypes, General, ParameterDataServer, Tools and Tools.CRW, but I believe nothing in it resolves a type through those namespaces. The same stale imports turn up across the project, such as CDSLib, SCLHandlerCommon, LoggingUtilities and PropertyDefinitionsTiger. Each one keeps a project reference alive that would otherwise go away. The fix is to drop the unused usings here and keep the ones that still resolve something: ConnPackUtil, Data.EnumTypes, PCMInterfaces, Tools.ACTInterfaces, and the Utility exception and logging namespaces.

The risk is an extension method or a type quietly resolved through one of the dropped namespaces. The compiler will flag that, so a clean build is the test. Elsewhere in the project, pieces that came from those assemblies need local replacements. The main ones are the resource classes, the SCL export helper and the explicit GetSourceObjects member on the display node.